When SetPosition runs in relative mode, the Space setting has no effect. The scaled offset is always added to the world position. In Self space the offset should move the object along its parent's axes, as it already does in absolute mode. That is what people expect for moving local children.

In the relative branch the code always adds position * multiplier to t.position. The comment there even says that space is ignored. So a child of a rotated parent moves along world axes, while the absolute branch does respect Self space. The fix is to branch on space. In Self space I apply the offset to t.localPosition and run the result through Masked against the current localPosition. Otherwise I keep the world-space line unchanged. I could instead convert the offset with a parent TransformDirection and keep writing t.position. That route needs null-parent handling and lets the mask act on world axes rather than local ones. Working in localPosition keeps the mask on local components and stays consistent with the absolute path.

A test should parent the object and rotate the parent 90 degrees about y. A relative Self move of Vector3.right should then shift the world position by (0, 0, -1). With no parent, localPosition equals the world position, so the result is the same as before.